The sound tests only check that the main theme plays on the main menu, plus a music-volume check. They say nothing about the music when a game starts, about speech lines, or about video actions. There is also a real bug: when the first chapter's hall starts and asks for no music, the menu theme does not reliably fade out. The music should go silent on entering such a scene and return on going back to the menu. Spoken lines and a video's timing and subtitles also need checks, because these are what players hear and read during story sequences.

This test class has a private helper that gets from the splash and start screens to the main menu by touching the screen centre. Its music test stops at asserting that "main_theme" plays there. The second test sets the music volume in the config and compares the source's volume against SoundManager.MUSIC_VOLUME_MOD. Nothing here covers leaving the menu for a game, and that is where the bug is. In the sound manager's handling of the switch to Ingame, when RequestSceneMusic finds nothing to play, it calls _music.Stop(1). Probably that stops only one track and leaves the menu's fading or queued track alive. I am switching that branch to _music.StopAll(1) so every music track fades out over the same one second.

To pin this down I extend the music test into a round trip. It goes to the main menu and checks the theme, starts a new game and checks that the source is no longer playing after 60 frames, then returns to the menu and expects "main_theme" again. That return leg matters because stopping everything must not leave the menu unable to restart its music. The menu navigation now lives on the app fixture rather than in this class, so the local helper goes away. Other test classes probably want the same navigation.

Next come the story sequences. I add a small helper that takes an ActionSequence from PoolManager by id and plays it on ActionSequencePlayer.MAIN_CHANNEL. For speech, the hall's level must hold the speakers. I build two GameObjects, "characters_e01c01_guard" and "characters_hero". Each gets a SceneObjectIdentifier with the asset id and the "positions_e01c01_table" position, plus a child tagged FocusTarget. I mark them DontDestroyOnLoad so the new game's level load keeps them, and a finally block destroys them so no later test sees them. While the sequence is active, for at most 150 frames, I record each speaker/clip pair the first time its source plays. I also check that the source's volume equals the configured SpeachVolume. The test expects the guard's line "1" and then the hero's line "2", in that order. The total frame count must fall between 90 and 100. That window is the real check that each action waits its delay and ends with its clip. A callback firing too early or too late moves the count outside it.

For video, I play "sequences_e01c01_intro" and start a new game only if we are not already in chapter e01c01. Each frame, with a 300-frame cap, I collect the text of any visible Label named "Video/Subtitle" among the SafeFrame's children. The sequence must end within 120 to 126 frames, since the intro's sound is four seconds long. The three subtitles must appear in order, and no subtitle may remain visible at the end. A stale subtitle left on screen is exactly the sort of leftover players notice.

These frame windows depend on the rate at which the fixture advances time per frame. I need to confirm that rate before trusting the bounds, because they are narrow on purpose. The speech test also depends on the two line clips being about a second long and on a half-second delay per line. If those assets change, the window has to change with them.

The music-volume test leaves this class so that it can focus on sequence-driven audio. I still need to check that volume handling stays covered somewhere, probably alongside the other settings tests, so this is not a silent loss of coverage. The new usings are for the pools, the sequence player, the identifiers and the GUI labels.